When several items are added as charges in one batch, the operation reports success as long as the last item saved, even if an earlier item failed to save. The user then sees a success message, and a success activity is logged, while some charges were silently lost. The batch should report success only when every attempted charge save succeeded, so that an earlier failure is never hidden by a later success and users know to check or retry the missing charges.

Today the method keeps one `saveResult` flag. Each item's `InsertQuote` or reservation-side insert overwrites it, and the final `if (saveResult)` decides whether to return a success `ResponseStruct` and write the activity log entry. The existing comment already admits the flaw: the flag reflects only the last save attempted. So if item one fails and item two succeeds, the batch reports success. There are two save paths, one around line 350 and one around line 510, and both have the same overwrite pattern.

I'll add an `allSaved` accumulator that starts true and is ANDed with `saveResult` right after each save block in both paths. I could have made `saveResult` itself sticky, but the per-item result may still be used inside the loop, for example to decide on follow-up work such as the levy or stock handling. A separate accumulator keeps that per-item meaning intact. I'll also reset `saveResult` to false before each item's save. Otherwise, if a branch inside the save block never assigns it, a stale true from the previous item would carry over and be counted as a success.

The final check becomes `saveResult && allSaved`. Keeping `saveResult` in it preserves the current behaviour when nothing was saved at all, because `allSaved` stays true when no save is attempted. Tests should cover three cases: first item fails and last succeeds gives a failure result; all items succeed gives success; an empty or skipped list gives failure, as it does today. The result handling and messages further down should probably be checked for any assumption that every item saved.